Several test classes each carry their own copies of the same helpers: counting world objects by name, collecting on-screen text events, and resetting the temp prefs file. These copies drift apart and clutter the tests. They should live in one shared place so every test suite uses the same behaviour.

Today Kit.Begin deletes the temp prefs file "game-test-prefs.txt" inline, but only when keepPrefs is false. RulesTests builds the same path on its own, deletes the file and points PlayerPrefs.filePath at it. SkillTests and MatchTests each define a private Count(name) over Gc.allWorldObjects. SkillTests also has a TextEvents string that joins every TextEvent's text with "|". One MatchTests assertion even walks EngineLoop.Objects by hand to find a message. I want one definition of each of these, in Kit, which all test classes already import statically.

I'll pull the delete-and-assign step into a public NewPrefs that returns the path, and have Begin call it. RulesTests keeps its own NewPrefs, since it also resets EngineLoop, but sets PlayerPrefs.filePath from Kit.NewPrefs() and drops its System.IO import. Count and TextEvents move into Kit unchanged, and the local copies go away. MatchTests can then use Assert.Contains on the TextEvents string. That is a substring check, not an exact match, which is looser but fine for a distinctive message. The existing tests should keep passing unchanged.